The config loaders and UI callbacks compare download results against success names that don't agree with one another: DOWNLOAD_ALL_OK, SUCCLESS, EN_Success, EN_RESULT_SUCC and others. One download-result enum should be used with a single success value, so the project compiles and loaders actually accept successful loads.

In CEnemyTempleteConfig, both LoadConfig overloads (the byte[] one and the AssetBundle one) return early unless the asset is non-null and reuslt equals EDownLoadResult.DOWNLOAD_ALL_OK. The success value is written differently across the codebase: DOWNLOAD_ALL_OK here, EN_Success in the guide and lottery configs, SUCCLESS in CTaskConfig, and EN_DOWNLOAD_SUCCESS or EN_SUCCESS elsewhere. The one enum declaration I know of, in the download code, has EN_DOWNLOAD_SUCESS, EN_DOWNLOAD_FAILED and EN_LOAD_NOT_EXIST. That declaration is being moved out of the download file. Its new location still needs a look, and every member name used must exist in whatever definition remains.

I keep the existing spelling, EN_DOWNLOAD_SUCESS, rather than correcting it, because correcting it would touch the enum and every caller at once. The null check and the early return stay as they are. Only the compared member changes, in both overloads and in the other loaders and UI callbacks. A test should confirm the project compiles and that a successful load fills EnemyTempleteTable_.